The licensing entities still live under the Dratavo.TelnoNex namespaces, but the rest of the product refers to them as Dratavo.MobiControl. Those references do not resolve, so the licensing code cannot compile with its callers. The licensing area should use the MobiControl namespaces throughout.

Today this activation-service client imports Dratavo.TelnoNex.Licensing and the TelnoNex service-contract namespaces for ActivationService and KnoxAttestationService. It also declares itself in Dratavo.TelnoNex.Entities.Licensing. Its callers and the contract types it signs and receives are probably addressed as Dratavo.MobiControl. That mismatch is what breaks the build.

I could add using aliases or a bridging namespace instead. That would leave two names for one set of types, so I am renaming the whole licensing area, including the Licensing.Com interfaces. The native-facing GetTelnoNexLicenseSimplifiedState becomes GetMobiControlLicenseSimplifiedState and keeps its place, because member order forms the vtable. The ComVisible types change their full names with the namespace. I still need to check whether any registration or native caller depends on the old names. A test should show the solution builds and that no type remains under the TelnoNex namespace.